On the home screen, the event room's play button is greyed out and does nothing while the room is locked, so players cannot get into the event at all. Tapping it should open the event's lobby, or tell players below the event's required level what level they need. The button should also look enabled once they qualify.

Right now StartLevel returns early whenever IsCurrentLevelUnlocked() is false, and UpdatePlayButton sets enterLevel.interactable and the play colour from that same flag. A locked event room is therefore unclickable and grey. Its reward-based unlock is the wrong gate for reaching the lobby. I want to keep one button and one flow rather than add a separate lobby button. In StartLevel, when the room is locked and GetActiveData().IsEvent() is true, I call EnterEventLobby with the data's name before the existing early return. That leaves the normal level-entry path and its startedLevelEnter guard unchanged. The level check probably lives in EnterEventLobby, and a popup probably comes back when the player's level is too low.

In UpdatePlayButton, an event room is always interactable. Its colour is based on the negation of IsLevelForEvent(), so a locked event room's button looks enabled only when IsLevelForEvent() is false. I still need to confirm that the sense of that check is right. A test should browse to the event room and tap play. At a low level it should get a GenericPopup. After currentLevel is raised to 2, the same tap should reach EventLobbyState. To match that, the test scene's event needs a requiredLevel.